The payment slip card names slip states, operation types and file types inconsistently with the rest of the slip module. It treats a slip "in Preparazione" under one name, while new slips get a different one. It asks for a "pay/collect" operation under yet another name, and opens the SEPA file wizard with a file type that the wizard's SEPA branches do not test for. The card should use the same state, operation and file-type names as the code that creates slips, advances them and generates files. Importing instalments, editing, deleting, posting and SEPA generation would then behave the same for every slip.

The card decides almost everything from Entity.StatoDistinta. Several checks test it against TipologieDistinte.Preparazione: ImportaScadenze needs a non-None EntityState and that state, Delete on a DocFinance slip needs it, and the modify check returns it. The switch that picks the posting operation branches on it, and the annulment path writes Preparazione back into the slip after clearing the prima nota fields. The slip engine now initialises a new slip with TipologieDistinte.Nuova instead of Aperta. If the card keeps testing for a different name, a freshly created slip may not count as "in preparation", so the import, modify and delete gates stop agreeing with how slips are born.

My reading is that the module now uses one vocabulary for these enums. Nuova is the first state, Accettata replaces Confermata, and Chiusa replaces Riscontrata and COMPLETATA. For files, BON and BONXML stand for the plain and XML transfer files, and RIBA for the RiBa/RID file. The card still speaks the old vocabulary, so the fix is to align it. I replace Preparazione with Nuova everywhere, including the annulment reset. That way an annulled slip returns to the same state a new one starts in, and the gates let it be edited again. I leave the "// Preparazione" comment above the case as it is; it still describes what that state means.

The posting operation follows the same idea. For Contabilizzata, the inner and outer else branches that assign PagaIncassa should assign TipoOperazione.Incasso, and so should the Accettata case. The other branch stays Contabilizza for a Nuova slip. I probably need to check that whatever consumes TipoOperazione downstream expects Incasso for the pay/collect step.

The SEPA generation entry point fills the modal entity and calls ClientCommand.ShowWizard("GenerazioneFileSEPA"). The wizard's query chooses its LEFT JOIN branch only when TipoDistintaContabilizzare is BONXML, and BONXML also selects its parameter set and its CUC and account checks. The file-writing step also treats BONXML, like BON, as a transfer slip. Passing PagamentiSEPA would likely send the wizard down a non-SEPA path or match no case at all. So the card must pass BONXML, and aliasing the old name is not an option. Any other caller that still uses the old names needs the same check.

A test should create a new slip and confirm three things: ImportaScadenze is allowed once EntityState is not None, modify is allowed, and Delete is allowed for a DaDocFinance slip. It should then annul a posted slip and assert StatoDistinta is back to Nuova with IdPrimaNota at 0. It should check that Contabilizzata and Accettata slips yield TipoOperazione.Incasso and a Nuova slip yields Contabilizza. Finally, opening SEPA generation from the card should hand the wizard TipoDistintaContabilizzare equal to BONXML, so its SEPA query branch runs.